The publish topology for the create and update work schedule placeholder messages sets the RabbitMQ exchange type by lowercasing an enum name borrowed from MassTransit's in-memory fabric transport. That is fragile and misleading. Both exchanges should be declared as fanout using RabbitMQ's own canonical exchange-type value.

Right now, the Publish configuration for CreateWorkSchedulePlaceholderEto and UpdateWorkSchedulePlaceholderEto gets its ExchangeType from MassTransit.Transports.Fabric.ExchangeType.FanOut.ToString().ToLower(). That type belongs to MassTransit's fabric transport, not to RabbitMQ. The string "fanout" only comes out right because the enum member name lowercases to it. If that enum is ever renamed, or moved in a MassTransit upgrade, the broker receives an exchange type it doesn't recognize, or the build breaks for a reason unrelated to RabbitMQ.

RabbitMQ.Client.ExchangeType.Fanout is the constant the client itself uses, so it is the natural source. Hand-typing "fanout" would also work, but it brings back the magic-string problem. Both Publish blocks need the same edit, and the AutoDelete and Durable settings stay as they are. The file probably already depends on RabbitMQ.Client through the MassTransit RabbitMQ package, but that is worth confirming. A test should check that both message types publish to durable, non-auto-delete fanout exchanges named by CreateEntityName and UpdateEntityName.